Several things go wrong with drawn shapes and text. When an object has a non-uniform Size, its lighting is off: surface normals on stretched slopes lean the wrong way instead of staying perpendicular to the surface. Rendering an empty text string throws instead of drawing nothing. Bitmaps loaded from PNG data can fail later because they still depend on a stream that has already been closed. Text measuring leaks GDI resources on every call. The textured fragment shader also fails to compile on strict core-profile drivers. All of these should just work.

In the vertex loop, each normal goes through Vector3.TransformNormal with the full transform `t` and is then normalized. The comment says that normalizing undoes the length change from a non-uniform Size. But normalizing only fixes length, not direction. When the matrix contains a non-uniform scale, transforming a normal by that same matrix tilts it toward the stretched axis. Normals need the inverse transpose of the linear part. For scale followed by rotation, with `rotation` orthogonal, that is the inverse scale followed by the same rotation. I'll build that directly: `Matrix4x4.CreateScale(Size.Y * Size.Z, Size.X * Size.Z, Size.X * Size.Y) * rotation`. Scaling by the products of the other two sizes equals the inverse scale times the volume factor, so after Normalize it gives the same direction without dividing by Size. A single zero Size component then still yields a sensible normal along the flattened axis rather than an infinity. If two components are zero, every product is zero and Normalize would give NaN. That is a degenerate case I'm not handling here. Translation is still dropped because TransformNormal ignores it.

The text rendering path allocates a Font, a throwaway 1 by 1 Bitmap passed inline to Graphics.FromImage, a StringFormat, and the Region array from MeasureCharacterRanges, and none of them are disposed. It then creates a Bitmap sized from the measured bounds. For empty text those bounds are 0 wide, and a zero-sized Bitmap throws. I'll make Font, StringFormat and the measuring bitmap `using` locals, dispose each Region after GetBounds, and clamp the output bitmap to at least 1 in each dimension. The output bitmap also becomes a `using` local. That is only correct if the rest of the method copies its pixels out before returning and never hands the Bitmap itself to a caller. I need to check that in the unseen part of the method before relying on it.

The PNG loader returns `Image.FromStream(ms)` cast to Bitmap from inside the MemoryStream's using block. GDI+ needs the source stream alive for the image's whole lifetime, so later pixel access or saving can fail once the stream is closed. Constructing `new Bitmap(image)` copies the pixels into an independent bitmap. That lets both the stream and the temporary image be disposed, and it removes the unchecked cast.

The fragment shader declares `#version 330 core` but calls texture2D, which core profiles do not provide. Switching to the built-in `texture()` is blocked by the uniform literally named `texture`, which shadows that function. So I'll rename the sampler to `texSampler`. Any code that looks the uniform up by name needs a look. If it queries "texture", it should query the new name. If it never sets it, the sampler stays on unit 0 as before.

For tests, I'd pin down that a sloped face scaled along one axis gets a normal perpendicular to the transformed face, and that uniform sizes give the same result as before. I'd also check that rendering "" returns without throwing, that a loaded PNG bitmap can still be read after the loader returns, and that the shader compiles in a core-profile context.